The DTFilter filter wrappers check their src and dst Mats with a helper called ArgumentRejected, while the filter itself is checked with ThrowIfDisposed. The name makes it look like the arguments get rejected, not checked for disposal. Argument checks should read as the disposal checks they are meant to be.

Both filter methods run SharedInstances.ThrowIfDisposed on this. Then, for src and dst when each is non-null, they call SharedInstances.ArgumentRejected. After that they pass src.nativeObj and dst.nativeObj to DTFilterFilter or DTFilterFilterTo. The point of those argument calls is that no disposed Mat's handle reaches native code. The name ArgumentRejected hides that. It probably goes to the same disposal check as the instance, but that still needs confirming. I will route the argument checks through ThrowIfDisposed, the same helper already used for this. That is better than renaming the old helper, because the name is already in use here and everything reads the same way. The null guards and the native calls stay as they are.

The same call appears in many other wrappers: trackers, the Ximgproc filters, the ML layer sizes, MSER detection, and frame sources. It also appears in the doc comments of the shared NativeCalls validators. All of these need the same switch, and nothing should still refer to ArgumentRejected afterwards. A test should check two things. First, passing a disposed Mat as src or as dst to either method throws the disposal exception before the native routine runs. Second, live Mats still filter normally.